The production building controller still uses the terse `bData` name for its building data. Everywhere else the codebase is moving to the descriptive name `buildingData`. This controller should follow that convention so the data source is clear and stays consistent with the base controller. Behavior must not change.

In ProduceBuildingController, the stage behavior lookup uses bData.BuildingId * 1000 + i for each of the five entries in refDataStageSet. OnACapacityChange builds the rank key from bData.BuildingId and bData.Level.Value. bData is probably a member inherited from BuildingController, and the field is being renamed to buildingData across the controller hierarchy. Once that happens, these references no longer resolve, so they have to point to the new name. The arithmetic and the lookups stay exactly as they are.

I could add a local alias or keep a bData forwarding property. That would leave two names for the same thing, which defeats the point of the rename, so I update the call sites directly. The other subclasses of BuildingController, and any outside code that reads bData, probably also need the rename and still need a look. There is no logic to test here. Compiling the whole project is the real check. After that, a quick sanity run should confirm that the stage ref data and the capacity ratio come from the same BuildingId and Level as before.